When the reverse geocoder returns no response for a tracked unit's point or for an event's point, the tracking form fails with a null reference instead of carrying on. It should treat a missing response like a non-OK one, keep the address it already has, and go on building the list.

Right now FrmRastreamento awaits Geocoder.ReverseGeocode for drTr and drEv coordinates and reads response.Status straight away. If the call yields Nothing, which probably happens on a network or parse failure, that read throws before the address fallback can apply. The intent is plain from the code: Address is only replaced when Status is "OK", so any other outcome keeps the existing value. A Nothing response should fall into the same path. I could wrap the call in a Try or change the geocoder so it never returns Nothing, but that is a wider change. A short-circuiting AndAlso check before Status keeps things local and matches how the other checks in the code are written.

Both call sites in this form need the guard. FrmVideo has the same pattern and gets the same fix. I still need to check whether response.Address can be Nothing when Status is "OK". A test should feed a geocoder stub that returns Nothing and assert that the original Address survives and no exception is raised.